Removing every stack of a status effect currently depends on passing a bare -1 to RemoveStatusEffect. Across CharacterState this magic number is easy to misread or mistype. The remove-all meaning should be explicit and consistent everywhere, including the unit-ability removal path, so future edits don't break it.

RemoveStatusEffect treats a numStacks of -1 as "remove everything". Before managers are initialized it sets the count to zero. Afterwards it skips the trait-based OnStatusEffectRemoved adjustments so the sentinel isn't altered, and then zeroes the effect instead of subtracting. Callers like RemoveUnitAbilityInternal, which strips unit_ability, unit_ability_available and cooldown, and the immunity path pass a literal -1. That couples each call site to an unstated convention. I'm routing all of these through a named constant, RemoveAllStatusEffectsFlag, used as the parameter default, in the comparisons and at the call sites.

The value has to stay -1. Other code, including relicManager.ApplyStatusEffectRemoved, which takes numStacks by ref, probably still checks for -1 and needs a look. Behaviour shouldn't change. A test should confirm that unit-ability removal still clears all stacks of those three effects whatever their counts, and that a trait does not modify a remove-all request.